Calls made through the HTTP tunnel can hang. If the tunnel URL is wrong, the server returns an error, or nothing is listening, the caller of Execute or Disconnect waits forever instead of getting a TCAException. Separately, a service that declares outputs but no inputs fails before anything is sent. Both should behave like ordinary calls: errors reach the caller, and a service with no inputs simply sends none.

Today the HTTP request runs through a chain of async callbacks, GotRequestStream and then GotResponse. When a step fails, such as EndGetResponse on a 404, EndGetRequestStream on a refused connection, or the non-OK status check, the exception is thrown on the callback thread. The code's own comment says it does not reach the caller of SendRequestAsync. The completion callback never runs, so whoever waits for the reply waits forever. I mean to wrap each step so a failure is stored and the callback still fires. Reading Outputs then rethrows the stored error. I prefer that to a try/catch inside each step, because any step added later is covered too. An error thrown by the callback itself should propagate as before. The no-inputs case fails because AddRange is called on an input list that is null when IN was never declared. That list probably needs to default to empty.

The tests have to catch a hang without hanging themselves. I will run Execute, and Disconnect on a refused port, inside Task.Run, bound the wait to 30000 ms, and assert that the recorded exception is a TCAException. That requires TcpTests.FreePort to become internal. The bare echo service with only one OUT declared should return an empty string. The server side should also end the session when it replies with an error, since that reply carries no unique id to resume with.